The persistent objects the game spawns at startup have no Steam manager and no real sound system. Music is only a bare HBMusic object, with no library to play named sound events, no pooled audio sources, no mixer groups and no listeners. Sound events, object noises and music crossfades have nowhere to play. Steam calls have no manager to go through. The startup spawns should provide both, so the game runs and sounds right with or without a Steam client.

Right now the spawn list in Program builds the flow pump, controller detector, loading screen, specialisms and others. Near the end it spawns a lone "Music" object carrying HBMusic. Nothing provides Hullabaloo, the library that plays named events from NoiseGroups through pooled sources. Nothing spawns a SteamManager either, so achievements and the Steam init path have no owner. The new Steam test expects a SteamManager on the persistent objects.

I'll add a Steam manager spawn right after Flow, then a SoundSpawn helper. The helper builds a "HullabalooLibrary" object with Hullabaloo and HBMusic together, since HBMusic crossfades through the library and the test fixture builds them on one object the same way. The library holds no sounds, because the clips are art. It gets a pool of 16 audio sources and 8 noise sources, three mixer groups for music, game and UI, and two listener children. The alt listener starts disabled so only one listener is active. The old standalone Music spawn goes away so there is exactly one HBMusic. Placing both spawns early means later spawns can rely on sound and Steam being there.

The edge case is a machine with no Steam client. The manager should take its not-initialised path and log the failure without quitting. Trophy awards then reach no achievement. Rebooting into a saved career must keep exactly one SteamManager. Tests should pin those cases down, plus events playing on pooled sources at group volume times noise volume. I'll also fix the perks doc comment while I'm here.